Pressing Escape, or clicking Cancel, in this dialog reports OK to the caller. The form's cancel key is bound to the accept button, and the cancel button itself returns an OK result. Dismissing the dialog should read as a cancellation, so the caller doesn't act on input the user backed out of.

In the designer setup, cancelBtn has its DialogResult set to OK, and the form's CancelButton property points at acceptBtn. So both Escape and the Cancel button close the form with DialogResult.OK. Any caller that checks ShowDialog for OK will then go ahead as if the user confirmed. These look like copy-paste slips in the designer values, not intended behaviour. The fix is to set cancelBtn.DialogResult to Cancel and set CancelButton to cancelBtn. I'm keeping the designer-property approach rather than adding a KeyDown handler for Escape, because it's the standard WinForms mechanism and needs no extra code.

The other form makes the same mistake: its CancelButton is set to okBtn. It should get the same correction in the same pass. I haven't checked acceptBtn's own DialogResult or how callers read the result, so those still need a look. A test should open the dialog, send Escape and then click Cancel, and assert that each returns DialogResult.Cancel. It should also assert that Accept still returns OK.